The spot-refresh code that tears down spots and rebuilds one per dot calls the shared list types through single-letter methods. `A()` means count in one place and remove-at-index in another, and `b` means both clear and get. It is hard to tell what these loops do or to check them. The calls should say plainly what they do, with behaviour unchanged, here and wherever else these lists are used.

Both blocks tear down spots the same way. They take the spot list from `spotManager.GetSpotsForDots()` and walk it from the last index down to 0, destroying each item that `spots.A(i)` hands back. Then they call `spots.b()`, which empties the list, and they also walk `dots` using `dots.A()` as the count and `dots.b(j)` as the element. `A` and `b` each stand for two unrelated operations depending on arity, and that is the whole problem. The list class now exposes `size`, `get`, `removeAt` and `clear`, so I switch each call to the matching name instead of wrapping the old ones. `removeAt` returns the removed item, so `destroy()` can still chain off it.

I keep the backward loop. Removing from the end avoids index shifting, and `removeAt` throws when the index is out of range, whereas `get` returns the default. The trailing `clear()` is redundant after the loop but harmless, so I leave it. `dots` is typed as `IGenericIndexed<Dot>`, so that interface probably has to declare `size` and `get`; this still needs a look. The camera-list callers elsewhere change the same way. A test should pin that `removeAt` returns the removed element, that `get` past the end returns the default, and that `set` grows the list.